Across the codebase, classes import and extend types from a `pritatix` namespace, and their `toString` NameSig attributes declare the signature `()Lbali.lang.String;`. These should consistently use `java.lang`/`java.util` and a `java.lang.String` signature, so that the Java-side names line up and resolve uniformly.

In this selector parser file, `using pritatix.util;` supplies `Iterator`, and `Object` is aliased to `pritatix.lang.Object`. The `ToString` override carries `NameSig("toString", "()Lbali.lang.String;")`. That names a third namespace, `bali`, which matches neither the `pritatix` imports nor Java's real `java.lang.String`. The mapping back to Java's `toString` probably depends on that descriptor being exact. I will switch the imports to `java.util`, alias `Object` to `java.lang.Object`, and set the descriptor to `()Ljava.lang.String;`. The same shape is used in the sibling files, and I am not normalising the dotted form here.

A partial rename would leave mixed namespaces that fail to compile or bind. So every file needs the same treatment: base classes, `StringBuilder` aliases, casts, and each `NameSig`. A test should check that `ToString` on these types still returns their constant text, which in this file is built via `BiStringBuilder`. It should also check that the `iterator()` loop still compiles against `java.util.Iterator`.